When a card is imported for a customer, the new row written to MAS_CT_CD does not get its own fresh Id. The value of @id left over from earlier in the batch is reused, so the insert can collide or overwrite identity. Each new customer–card link needs a freshly generated id.

Inside the IF NOT EXISTS block that guards against duplicating a CT_Id/CD_Id pair, the SQL batch inserts into MAS_CT_CD using @id. Nothing in that branch assigns @id, so it holds whatever was set earlier in the batch. That is probably the id generated for another table such as the customer record, or it may be null. The MAS_CT_CD row therefore gets an id that was not allocated for it. This can clash with a primary key or leave the link mis-keyed.

The fix is to call dbo.sp_GetNewId32 with the table name 'MAS_CT_CD' and the branch @BH_Id_BL just before the INSERT, writing the result into @id. The branch variable is already used as BH_Id_Issue. This follows the project's id-allocation routine and avoids computing MAX(Id)+1 inline. Reusing @id is acceptable only if nothing after the insert still expects the earlier value, and that needs a look in the rest of the batch. A test should import a row with a new card and check that the MAS_CT_CD Id is distinct and allocated. It should also check that an existing pair still inserts nothing.